The topic bootstrap service's admin client can let the broker auto-create a missing topic during a metadata request. The broker then applies its own defaults, not the partitions, replication and config we intend. The missing topic should only ever be created by our bootstrap logic, with our settings.

CreateAdminConfig builds an AdminClientConfig from only the connection and SASL options: BootstrapServers, SecurityProtocol, SaslMechanism, SaslUsername and SaslPassword. AdditionalConfig is deliberately not applied. Nothing in this config turns off the client's permission to auto-create topics. If the broker has auto-creation enabled, a metadata lookup for a topic that does not yet exist can create it with broker defaults. That probably happens during the existence check. Our create call then finds the topic already there, so our partition count and topic settings never take effect.

The narrowest fix is to set AllowAutoCreateTopics = false on the admin config itself. This keeps the decision local to the bootstrap service and does not depend on broker configuration we do not control. Routing it through AdditionalConfig would not work, because that config is intentionally not passed to the admin client. I will also extend the comment to explain why. A test should check that CreateAdminConfig returns AllowAutoCreateTopics set to false and that the existing connection fields are still copied.